The app's test suite does not yet cover the camera path of job J3A, scanning a book's barcode. Two cases need pinning. In the first, a camera frame holding an ISBN barcode should start a search for that ISBN. In the second, when the user refuses camera permission, the app should show a toast, keep the scanner closed, and offer a way into the app's settings page. Without these tests, either behaviour could break and nobody would notice until a user did.

The suite drives the app through `AndroidHost`. It starts StartUpActivity, taps by label, and reads the `Screen` text along with logged lines such as toasts and intents. The existing tutorial test only checks that the tutorial steps are skipped or shown. Nothing yet feeds the scanner a picture or refuses a permission. The host has `CameraImage` and `GrantPermissions`, so I can express both cases without touching the app.

For the scan case, I would rather not check in a binary fixture, so I generate the barcode in the test. ZXing's `BarcodeWriterPixelData` draws `Isbn` as EAN-13 into raw BGRA pixels. I copy those into a SkiaSharp bitmap and encode it as a PNG under `HOME`. This means adding `using SkiaSharp` and `using ZXing`, and I probably need to check that the test project references those packages. Decoding happens asynchronously, so I poll `Screen` for the expected title, "Signals and Systems in Practice", for up to 50 tries of 100 ms. Then I assert on the quoted "ISBN …" line rather than the title, so a timeout still fails on something meaningful. Before setting the image, I check that `CameraScannerWidgetView` is on screen, so the frame actually reaches a live scanner.

For the refusal case, I start with the tutorial, turn off `GrantPermissions`, and tap Next three times to reach the camera request. The test should check three things: the "Camera permission refused" toast, the absence of `CameraScannerWidgetView`, and that tapping "Open settings" sends exactly one intent, APPLICATION_DETAILS_SETTINGS for package:com.bralenia. Using `Single()` makes sure the intent is not fired more than once.